Shift calculation never sets the daily allowance (Tagesgeld). After the early exit that removes it, nothing follows, so qualifying shifts get no Tagesgeld zulage at all. The allowance should be computed from the per-diem rate of the shift's country. The calculation profile chooses either a flat amount or twelfths per started hour above a minimum duration. Without this, payroll exports are missing a pay component drivers are owed.

Today the method only handles the case where the allowance must be removed: it calls DeleteZulage(ZulagenTyp.Tagesgeld) and returns, and for every other shift it falls through without doing anything. I use the last entry of aSchicht.Laender as the country that decides the rate and look up its per-diem record with GetDiaetenSatz by IsoCode. If there is no country or no rate, I delete the zulage, so a stale value from an earlier run does not survive. The rate is Tagesgeld2 when the profile's TgSchwelle2 is set and the shift's Dauer reaches it, and Tagesgeld otherwise. In Pauschal mode the whole rate is set. In Aliquot12 mode, a shift below TgSchwelleA gets the allowance deleted. Above it, each started hour counts one twelfth, computed as (minutes + 59) / 60 and capped at twelve, and the amount is rounded to two decimals.

The profile fields and GetDiaetenSatz probably already exist, but that still needs a look. A unit test on a Monday shift with the default profile should pin down three things. With 330 minutes the result is half the rate, 14.90. At 900 minutes it is capped at the full 29.80. At 179 minutes there is no zulage. Switching the profile to Pauschal should give the full 29.80 for 330 minutes. The database round-trip test should now expect a Tagesgeld row next to the existing one.